In the blank-category, blank-item-name path, the list of candidate keys, and the helper that builds it, both use a local called `keys_ziptemp_AESNew`. The name is unclear and does not say what the list holds: the configured keys taken from the setting nodes. I want a name that reads clearly and matches the helper, so the code is easier to follow. Behaviour must not change.

When both `category` and `itemName` are blank, the code sets `isDES` to false and calls `getAllSettingKey()`. It marks the password as wrong if the list is null or empty. Otherwise it loops over the list, resets `fileTmp.Position` to `fPosAfterGetKey` and reads a block for each entry. `getAllSettingKey()` builds an `ArrayList` from `allNodes`. It keeps the trimmed `ExeEncryptionKey` of each `NodeInfo` whose key is not blank and whose `EncryptionKeyType` equals "2". It returns null earlier on some condition. Both the caller and the helper name their list `keys_ziptemp_AESNew`. The meaning of that name is unclear, and it says nothing about where the values come from. I'll rename the local to `settingKeys` in both places so it matches the method that produces it.

I could rename `getAllSettingKey` itself, or tidy names like `jj` while I'm here. But the method may have other callers I'd need to check first, and the point here is only the misleading local. Both variables are method-local, so nothing outside these two methods needs to change. The null check, the empty check, the loop bounds and the element cast all stay exactly as they are. A test should confirm that this path still behaves the same: a null or empty key list still sets `pwdWrong`, and a populated list is still tried in order.